The loop that picks the default end, recommended and buying price lists compares PriceList.Type against bare numbers 6, 5 and 4. Nothing says which type each number means, so the code is hard to read and easy to break. Type checks should be self-describing, like the rest of the business layer.

The loop walks plc and assigns EndPriceList when Type is 6, RecommendedPriceList when it is 5, and BuyingPriceList when it is 4. When several price lists share a type, the last one in the collection wins. That behaviour is fine. The problem is that the meaning of 6, 5 and 4 lives only in the variable names next to them. Other spots in the business layer are moving from numeric literals to enum members, such as the ExportMode and ISObject type checks and the coupled-product significance. This loop should follow the same approach.

I'll compare against PriceList.EnumPriceListType's DEFAULTENDPRICELIST, DEFAULTRECOMMENDEDPRICELIST and DEFAULTBUYINGPRICELIST, cast to short to match Type. I'm not redefining Type as the enum, because that would touch every caller. Before relying on the casts I need to confirm those members really have the values 6, 5 and 4, or lookups would silently change. A test should load lists of each type, plus duplicates, and check that the same three lists are selected as before.